When the Night level ends and the game moves on to the Desert, the Desert starts out wrong. The ninja boss's life meter from the Night is still showing, and the lighting is the Night's dimmed light instead of the Desert's own. Each new level should start with its own light and with no boss meter left over from the previous level. The stale state looks broken to players.

In the boss-level update, DoScenes(gameTime) runs before the boss-trigger check. That check sets foundBoss and then fills in lifeMeters.Name and Life. DoScenes can load the next level, so the boss code then writes Night's meter onto the newly loaded Desert. The Night level has the same ordering problem. It calls base.Update first and only afterwards sets graphicsEngine.LightColor from the player's X position, clamped between 0.05 and 1. So Night's darkened light overwrites whatever light the Desert just set. The fix is to move DoScenes to the end of the base update, after the meter code, and to move the Night's base.Update after its light calculation. That way anything the scene transition sets is final. Leaving Desert's startup alone is the better choice, because it probably cannot predict which stale writes will come after it.

For the test, I start in Night and move the player to X 11250, outside cutscenes, so the boss triggers. I shoot the boss and step through scenes. On the first Desert update I record lifeMeters.Visible and LightColor, then assert the meter is hidden and the light equals (0.9, 0.85, 0.7). The long run also spawns the boss's helpers while particle threads collide, so Collide and Explosion need to skip slots that read null.